Two bugs in polygon drawing. First, when two points are already placed and the user clicks again at a spot that is rejected (for example on a point already in the list), the shape is still treated as a two-click rectangle and closed, even though no new point was added. Second, in orthogonal mode, reaching the maximum vertex count finishes the shape even when the closing edge back to the first point would be diagonal. Neither case should finish the shape.

Right now the click handler computes bClosePolyFlag purely from Pos.Count == 2 after the IsValidPoint check. If IsValidPoint rejects currPos, Pos still holds two points from earlier clicks, so the flag is set anyway and, once bLButtonUpMode allows it, the rectangle path fires on a click that added nothing. The fix is to keep the result of IsValidPoint in a local, bPointAdded, and only allow the two-point rectangle reading when this click actually added the second point. That is better than re-deriving it from IsAreaAnd2PointCheck flags, which answer a different question: whether the click landed on the first or last point.

In orthogonal mode the code already detects a diagonal closing edge, where the last and first points differ in both x.idx and y.idx. It only clears IsAreaAnd2PointCheck and IsAreaAnd2PointCheckAfter, which blocks the click-back close. The Pos.Count == this.PointMax branch of the finish condition ignores that check, so a diagonal closing edge still gets through when the count reaches PointMax. I will record the outcome in bOrthogonalCloseOK and gate both the PointMax branch and the click-back branch on it. The four-point rectangle branch stays ungated, because a rectangle expanded from two corners is axis-aligned by construction.

One edge case still needs a look: with PointMax reached and the close refused, Pos stays full, and I have to confirm what IsValidPoint and the following clicks do then. Tests should cover three things. A rejected click with two points placed must not close the shape. In orthogonal mode, hitting PointMax with a diagonal closing edge must keep the shape open. An aligned closing edge must still finish normally.